In `GpuCopy.ToBytes`, the lookup table chosen from `encode` sits in a one-letter local, `t`. That makes the pixel-packing line hard to read next to `Raw`, which is used for alpha. Give the local a descriptive name so readers can see which table drives the colour channels. Behaviour must stay exactly the same.

`ToBytes` picks `Srgb` when `encode` is true and `Raw` otherwise, and stores the choice in a local named `t`. It then walks the half array four at a time, building one `Color32` per pixel from the R, G and B halves through `t` and from the alpha half through `Raw`. Any trailing partial pixel is dropped. The code is correct, but with the single letter it is easy to misread which lookup applies to which channel. The comment above states that alpha is never encoded, and the name should make that distinction visible at the call site.

I'm renaming the local to `table`, a purely local rename with no other references to update. Indexing, array length and the alpha path stay untouched. I'm not restructuring the loop or pulling out a helper, because that would widen a readability fix into a behavioural risk. Existing tests, if any, should still pass unchanged. A useful check is that with `encode` false, RGB and alpha bytes come from the same table.